Importing an Intel HEX file into the image grid only works when every data record holds exactly 16 bytes. Files with shorter or longer data records lose data without any warning. The first row also starts at the record's exact address instead of its 256-byte page. Data at page 0 is not tracked correctly, and records that go backwards in address are accepted. Import should read every data record, whatever its length, and place each byte in the right page and column. It should fail cleanly on out-of-order pages. Two smaller problems also need fixing. The read routines should report failure when the device returns nothing. The block-count parsing should work when the count field is not two bytes wide.

Today `readfile` decides what a line is only from its length. A 15-character line is taken as an extended linear address, whose four digits at position 9 become `high_addr`. A 43-character line is taken as a 16-byte data record and handed to `adddata` along with a computed `rowCount`. Every other line is skipped. So a HEX file whose data records carry 8, 20 or 32 bytes imports with holes and still reports success. Worse, a data record with exactly 2 bytes is 15 characters long, so it is misread as an upper address.

Page tracking has problems too. `total_addr1` uses 0 to mean "no row yet", but 0 is also a real page number. If the first data sits in page 0, the next record sees 0 again and adds its first row a second time. The first row is also created at `total_addr` exactly, not rounded to its page. The grid's address column is then off for any file that does not start on a 256-byte boundary. Finally, nothing rejects a record whose page is lower than the last one, and the append-forward logic cannot handle that case.

I want the record type to decide what a record is, not the line length. If the line is longer than 10 characters and characters 7–8 are "00", it is a data record, and I route it into the existing data case. Other lines still fall through to the length switch. I could add a separate case per data length, but the byte count can be anything from 0 to 255, so that would take 256 cases. For the no-row-yet sentinel I use `UInt32.MaxValue`, which no real page can reach. The first row is created at the page base, total_addr / 0x100 * 0x100. If a record's page is below `total_addr1`, I return false, which matches the existing failure contract.

Instead of relying on `adddata`, I read the byte count from characters 1–2 and write each byte straight into the cell for its address. The column is byteAddr % 0x100 + 3, in the last grid row. A record can cross a 256-byte boundary partway through, so for each byte I check whether its page differs from `total_addr1`. If it does, I append a row for the new page first. `rowCount` is still computed, but probably nothing needs it in this path anymore. I'll check whether `adddata` has other callers before deciding whether it can stay as it is.

In the two read routines, `returnVal` can still be empty after the receive loop, and the code logs "Success" anyway. I'll log "Failure" in red and return in that case. In the block-count parsing, `count2` bytes are collected starting at result[2], but `startPostion` is fixed at 4. That is correct only when `count2` is 2. It should be 2 + count2 so the payload read begins right after the count field. The same fix applies to both copies of that code.

Tests should load files with mixed record lengths, such as 8, 16 and 32 bytes, and confirm every byte lands in the right column. They need a file starting at page 0 and one starting at a non-aligned offset, checking there is a single first row at the aligned address. A record that spans a page boundary must split across two rows. A file with a 2-byte data record must be read as data, not as an upper address. A file whose pages go backwards must make `readfile` return false. For the device side, an empty response must log Failure, and a count field of width other than 2 must still parse the following data correctly.